Running the harmonic phase analysis currently means every caller first has to build a double[phase, amplitude] matrix and work out the mains frequency on its own. Callers start from pulse lists, device PRPD matrices, or unsigned count tables. The result also does not record the frequency its components refer to, so later display or export code cannot tell 50 Hz data from 60 Hz data. I want the analysis to accept these inputs directly and take the frequency from the device or collection, using 50 Hz when it is unknown. The result should report the frequency it used.

Today ProcessMatrix takes a double matrix of counts by [phase, amplitude] over one mains period, plus a frequency and a threshold. It fills a Result with Source, Components and the Percent50/Percent100 figures, but Result has no record of the frequency. So I add a Freq property and set it from the frequency argument when the Result is built. Every path then reports the frequency it was computed at, and the core calculation is untouched.

Rather than have each caller convert its own data, I add thin entry points that build the double matrix and hand it to the existing ProcessMatrix, so the maths stays in one place. For pulses, I fill a 360-by-1 distribution, one cell per degree. I take each pulse's phase through ShiftPhase(0), which probably brings it into the 0–360 range. I floor it and clamp it with Math.Min to 359 so a value that lands on 360 cannot overrun the array. The frequency comes from 1/Period of the pulse's owner's owner whenever that period is positive, so the last known period wins and 50 Hz stays as the default. For an IPdMatrix, I size the array to at least 1 in each dimension so an empty matrix still yields a valid array. I skip items whose X or Y fall outside Mx/My instead of throwing. The frequency comes from matrix.Owner?.Frequency, or 50 when there is no owner. A uint[,] overload simply copies the counts into doubles.

Other parts move alongside this. The CDM header gains a Frequency field, so a reader can probably supply a real frequency for device matrices. Tests should check that Freq equals the frequency passed in, and that pulses without an owner or period give 50. A pulse near 359.99° should land in the last cell, and an out-of-range matrix item should be ignored. The uint and double inputs holding the same counts should give identical results.